Editing a line in the purchase order grid on FrmPO misbehaves: the handler that reacts to cell edits still looks for its old columns (MaVT, SoLuong, Dongia, ThanhTien, ChietKhau, TienVAT) rather than the ones the grid now uses (KodeItem, Jumlah, Harga, Total). Changing an item or quantity should fetch the item's price. Changing the quantity, price or total should recalculate the line and the order total. Any edit to an existing order should enable the save button. Discount and VAT are no longer part of a line, so edits should not depend on them.

The cell-change handler on GrdPO first exits unless e.Cell.DataChanged is set. It then branches on ChietKhau. If ChietKhau is 0, it enables BtAktif for a non-Add InPo order. Otherwise, with InPoEdit and not Add, it resets ChietKhau to 0 and enables BtAktif. After that it dispatches on column index using MaVT, SoLuong, Dongia, ThanhTien, ChietKhau and TienVAT. The grid now uses KodeItem, Jumlah, Harga and Total. Row seeding now sets NamaItem and Jumlah and activates KodeItem. phitung1 now only knows "Jumlah" and "Harga", sets GTotal equal to Total, and skips rows with an empty KodeItem. So every ActiveRow.Cells lookup here points at columns the grid probably no longer has, and the handler breaks on the first edit.

I am renaming the dispatch rather than mapping old names onto new ones. A KodeItem or Jumlah change calls PUnit with the KodeItem text and copies the first dtgiavl row into Harga. That lookup's own column stays "Dongia", since it belongs to the price query and not the grid. Total and Harga changes call phitung1 with those names. The ChietKhau and TienVAT branches go, because there is no discount or VAT left to recalculate. The ChietKhau gate goes as well, which makes the save rule simply "InPo and not Add", and InPoEdit no longer matters here.

Edge cases to check: "Total" has no Case in phitung1 now, so editing Total only copies it to GTotal and rebuilds the order total. A Jumlah change reaches phitung1 only if setting Harga re-fires this handler, which probably depends on whether the value really changed. An empty dtgiavl leaves Harga alone, so Total may be stale. Tests should pin down the price lookup on KodeItem and Jumlah edits, Total equalling Jumlah times Harga, the order sum skipping empty KodeItem rows, and BtAktif enabled only outside Add mode.